The peak-detection plugin's live preview goes stale. If a parameter changes while a preview is still computing, that change is silently dropped, and the shown marks no longer match the current settings. While a run is in progress, the mark list is also cleared and then filled a little at a time, so other readers can see a partial set. The preview should always end up reflecting the latest parameters, and the marks should only ever be seen complete.

At present, doPreview only starts bgw when it is idle. Any parameter edit that arrives while the worker is busy does nothing, so the last preview reflects the old values. Then bgw_DoWork calls sms.Clear() at the start and adds each selectionMember as it finds it. Anything that reads sms during that time sees a partial list, whether the list box repaint or a scripted command waiting on COMRE. My fix is to note in the else branch that a rerun is wanted. In bgw_RunWorkerCompleted, after refrControls, I clear that note and call doPreview again. I prefer this to cancelling the worker: the detection loop checks no cancellation, and a pending flag folds any number of edits made mid-run into a single trailing rerun.

For the partial-list problem, I build the results into a local list and assign it to sms just before COMRE.Set(). Readers then see either the old complete set or the new one. Note that sms becomes a new list object rather than the same list mutated in place. Anything that kept its own reference to the old list will probably need a look, since it won't see the new marks. A test should change a parameter while a preview runs and check that the final marks match the latest settings. It should also check that a scripted FINDPEAK returns the full set.